In the animation-add form, the picture panel does not show the loaded sprite sheet divided into frames. There is nothing to redraw the picture with the current frame size and offset, so the user cannot see how the sheet will be cut into frames. The panel should show the chosen image with grid lines in the pen colour at the frame boundaries, shifted by the offset. The scroll bars should fit the image size. If no image is loaded, or the file is missing, the panel should show a blank area and not fail.

The form already has a DrawPicture(ScrX.Value, ScrY.Value) path that copies from bufPicture into the visible picture box. Nothing rebuilds bufPicture from OpenPictureFileName when the file, frame size or offset changes, so the preview is stale or missing. I need a public routine that reloads the image, paints it into a fresh buffer, overlays the frame grid, and fixes the scroll ranges. After that, DrawPicture can blit the correct region. It also sets Initialize = True, so callers know the buffer is ready.

I load the bitmap through ImageLoad.LoadBitmap only when the name is non-empty and the file exists. If not, readPictureSize becomes 0×0. I make the buffer at least as large as picPicture, and never smaller than 1×1, so a small or absent image still yields a buffer to clear with the box's BackColor. The old bufPicture is disposed before it is replaced, and the source bitmap and Graphics are disposed in a Finally block, to avoid leaking GDI handles on repeated redraws.

For the grid, I start at OffsetX Mod FrameSizeX and step by FrameSizeX up to and including the image width. I do the same vertically. VB's Mod keeps the sign of the dividend, so a negative offset would produce a negative start; adding one frame size fixes that. I skip the grid entirely unless both frame sizes are positive, which avoids division by zero and an infinite loop. Lines span only the image area, not the padded buffer. A simpler choice would be to draw cells only inside a computed frame count, but plain stepping across the whole image matches how the sheet is cut from any offset.

The scroll maxima become buffer size minus view size, clamped at 0. The current values are clamped down so DrawPicture never reads past the buffer. Probably whatever handles the frame-size, offset, pen-colour and file-open changes must call this routine before DrawPicture; that still needs a look. Tests should cover several cases: a missing file gives a cleared buffer of view size with zero maxima; a negative offset places its first line at a non-negative x; zero frame size draws no grid; an image larger than the view sets the scroll maxima correctly and clamps values.